The RF signal generator code repeats several magic strings in many places: the tier-two settings window key "RF Signal Generator Settings", the instrument name, the "No waveform selected" placeholder, the empty unnamed-waveform name, and a plot color offset. These copies have to match exactly, so they should each be defined in one place and kept consistent.

In the script settings panel, AddTierOneSettingsPanelViewModelAttributes passes the literal "RF Signal Generator Settings" to CreateSettingsPanelTierTwoInformation as the tier-two window key. The RF, arb and trigger settings pass the same literal, and so does the dictionary key in the tier-two grouping code. The sections probably end up grouped in one accordion window only because these literals match character for character. A typo in any one of them would quietly split that section into a separate window.

I'll move the key into a shared Constants class next to InstrumentName, NoWaveformSelected, UnnamedWaveformName and StartingPlotColorOffset, and have every call site use it. I considered a resource string, but Strings holds localized display text, and this value is an identifier that must never be translated. The constant has to keep the exact same value so grouping and any persisted keys behave as before. A test should check that all the tier-two settings sections still land under one grouping key.